A finished run never adds its distance to the save's total metres travelled. The save conflict popup therefore shows 0 metres for this device even after racing. Valid runs should count toward that total so players can compare saves honestly when choosing one.

The method in StageInfo that records a finished run handles failures, completion, personal bests, leaderboard overtakes and the truck's roster best. Nothing in it touches `m_metresTravelled` on the current save, so that field stays at its starting value. The conflict popup reads it for the "Local/Metres" figure. I add the run's `distance` to `ZalnoviaSaveManager<Save>.Current.m_metresTravelled` inside the `isValidRun` branch, before the leaderboard entries are built. Invalid runs should not inflate the total, and a crash counts as much as a finish. I also update the summary comment to say so.

The conflict test now races 40 metres while offline and expects "40" on the local side. That only works if a save made while signed out reaches the server after login. So the save manager holds back `SaveServer` while logged out and sends it once login succeeds, which `Game.OnServerLoginSuccess` triggers. The tests pin that order: login first, then the save. They also pin the labels on the popup.